On a paged table, raising the page size while on a later page breaks the view. From page 2, switching to 20 rows a page keeps the old page number. That page may not exist anymore, so the table can flash "No results found" or lose rows. The table should instead show every record that fits.

The "Showing X to Y" text also always starts at 1, which is wrong on later pages.

Both page-size handlers in the TableContainer code recompute PaginationCount from the new size. Neither one touches CurrPage, which is zero-based. The TableStates they build therefore still carry the old page. Picture 13 records: page 2 at 10 rows, then 20 rows a page. That requests index 1 when only index 0 exists, so the host probably fetches an empty slice before anything corrects it.

I'll clamp CurrPage to Math.Max(PaginationCount - 1, 0) in both places. Clamping keeps the user's position when it is still valid, which is better than always resetting to the first page. The zero floor covers an empty table.

The summary line has the same flaw: it prints "Showing 1 to Items.Count()". It should use CurrPage * PageSize + 1 through CurrPage * PageSize + Items.Count().

In the products and attendance tests, I'll go to page 2, set the size to 20, and assert that all rows appear. An OnMarkupUpdated hook will check that "No results found" never renders in between.